The offline loader that fakes server responses when the app has no backend is hard to read because of unclear names. The optional failure callback on the general async load method is called "cancel" although it handles errors. Locals like `san`, `scannedSan` and `orisOri` say nothing about what they hold. The variable from the active-order lookup is named as an index even though it holds an item. Please clean up these names, plus one needless temporary, so the code says what it does. Behaviour must stay exactly the same.

`OfflineAsyncLoader` implements `IAsyncLoader` and stands in for the network. It routes on the URL in `GeneralAsyncLoad`, keeps a dictionary of `ScannedItem` keyed by barcode, and updates `AppManager.instance.activeOrder` as items are added or deleted. The logic works. The trouble is the names, which get in the way of reading the order-handling path.

First, the last optional parameter of `GeneralAsyncLoad` is called `cancelStreamHandler`. It is the handler called when a load does not succeed, so `errorStreamHandler` describes it better. Since it is an interface method, I should check that `IAsyncLoader` and the online loader use the same name. C# allows a different parameter name in the implementation, but it is confusing. More importantly, any caller that passes the argument by name, as `cancelStreamHandler:`, would stop compiling if the name changes. I need to search for named-argument uses before renaming. Positional callers are unaffected.

Second, the locals. In the item-creation helper, `san` becomes `scannedItem`. In `handleItem`, `scannedSan` also becomes `scannedItem`. These two live in different methods, so reusing the name is fine. In `findOfflineScannedItem`, `orisOri` is the stored template entry that a fresh `ScannedItem` is copied from, so `originalItem` fits. I'm leaving `osi` alone. It is short, used consistently across these helpers, and is the method parameter in `addOrUpdateOfflineItemInActiveOrder`, so renaming it would spread the change for little gain.

Third, in `addOrUpdateOfflineItemInActiveOrder`, the result of `FirstOrDefault` is named `itemInActiveOrderIndex`, which suggests an integer position. It is actually the matching `ScannedItem` or null. The null check and the branch that adds `quantity` and recomputes `price` from `item.price` all read more honestly as `itemInActiveOrder`. One quirk stays as it is. The update path multiplies `item.price`, while `findOfflineScannedItem` uses `unitPrice`. This task is about names only and I don't want to change pricing here. If it matters, it needs its own look.

Finally, at the end of the sign-in handling, the code resolves `ILocalizationUtil` into a local and calls `SignInCompleted` on the next line. The local is never used again, so I can chain the call directly on `Mvx.Resolve`. This still resolves once and calls once, in the same position after the HUD is hidden.

None of this should change runtime behaviour, so the main check is that everything compiles, including callers of `GeneralAsyncLoad` that might use named arguments. A useful regression test runs the offline flow end to end. It signs in, scans or adds a known barcode twice, and checks that the active order has one entry with the summed quantity. It then checks that a delete request with a quantity reduces it, and that weighted items still produce separate entries. These are the behaviours the renamed variables touch, and they should be unchanged.